A game saved from the menu does not resume correctly when the machine uses a locale like German, which writes 2.5 as "2,5". The elapsed time goes into the saved state in the local format, so the save can come back wrong. Saving should work the same under any culture. Also, choosing No on the "Are you sure?" confirmation should leave no message box behind.

SaveState puts the state together as a JSON string and appends the elapsed time (Time.time - mPlayerStartTime) by plain string concatenation. That formats the float with the current culture, so under de-DE the comma inside the number breaks the JSON, and LoadState probably can't rebuild the start time. The fix is to format that one value with the invariant culture. I considered switching the whole app's culture at startup, but that is broader and would hide the fault; the other fields, level and seed, are integers and aren't affected. In the menu's L_NO branch, CleanupInGameMenu runs but the confirmation box stays on screen, so I'll call CleanupMessageBox there as well.

In the test I'll wrap the existing save/resume flow in a helper. The test sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests aren't affected. After clicking No, the test asserts that no MessageBox is found.